Several local variables across the GridView code have names that say nothing or are misspelled. Examples are `item2` in the loop that removes selected items, `valueValue` for a filter descriptor's value, and elsewhere `exsitingTable`, `grid2`, `temp`, `pm` and `sValue`. These names make the code harder to read and review. They should be renamed so each one says what it holds, with no change in behavior.

In this file, two spots have poor names. The first is the deletion routine, which copies `SelectedItems` into `toDelete` and then loops over it as `item2`, calling `items.Remove`. The second is the filter-descriptor inspection, which reads "Operator" and "Value" through `GetMemberValue` and stores the value in `valueValue`. Depending on the operator, that value goes into `equals` or `notEquals`. This happens both in the `FilterOperator` branch and in the text fallback that uses `IndexOf` with `OrdinalIgnoreCase`. I will rename them to `itemToDelete` and `descriptorValue`. Both are purely local, so every use stays inside the method. The operator checks, the null return on `operatorValue`, and the order of the text comparisons all stay as they are.

The same cleanup goes into the sibling files, not only this one. `exsitingTable` becomes `existingTable`, and `grid2` becomes `gridToDetach`. `temp` becomes `comboBoxEditor`, and `reqFuzzyProp` becomes `editedFuzzyDateTimeOffset`. `sValue` becomes `parameterValue`, which is reused across the `TryGetValue` calls. In the persistence code, `pm` becomes `persistenceManager`, and the save stream that was misleadingly called `persistenceManager` becomes `layoutStream`. That last pair needs care so the two names do not collide. No behavior changes, so no new tests are needed. The existing tests for deleting selected rows and for collecting equal and not-equal filter values should pass unchanged. A build is the main check that every reference was updated.